Tests that start a fresh game through the shared test helper inherit whatever zoom level and zoom position an earlier test left behind. That makes view-dependent tests order-sensitive and flaky. Each simulated start should begin with the view unzoomed and centred, as a real new process does.

The helper already imitates a new process before calling Game.Start. It resets AppStatusManager's private static m_LoadingState through reflection and sets AudioManager.m_MusicVol and m_SoundEffectVol to 0f, so that settings load again from a clean state. The zoom state in GUIUtility is also static, probably zoomFactor and zoomPosition, and nothing resets it. Parallel runs are disabled for the assembly, so tests run one after another, and a test that zooms or pans leaks that state into every later test. The fix is to reset the view statics in the same place, next to the other "as in a new process" resets, rather than asking each test to clean up after itself.

The start values should match how the view really begins: zoomFactor 1f, and zoomPosition at the centre of the reference screen, (512, 384). I still need to confirm those numbers against the initial values in GUIUtility. The using for TalreLin.Geometry.Utilities is needed. A test should zoom and pan in one game, then start a new one, and check that the factor and position are back to their start values.